When printing receipts and reports under Mono, text and drawn shapes still come out of step. The current Mono workaround switches to point units and scales, yet font heights still don't line up with the rest of the page. Printed receipts, X-reports, credit notes and other documents should have text, shapes and font sizes that agree on Mono.

Right now every print routine subscribes ReceiptService.PrinterPageUnits to PrintPage ahead of its real renderer. On Mono that handler sets PageUnit to Point, resets the transform and scales by 0.72. libgdiplus converts shapes from hundredths of an inch to the PostScript page's points but draws text unconverted, so this brings text and shapes closer together. Font heights still drift, though, because a page handler alone can't fix the device resolution. At 72 dpi a pixel is a point, so working in pixels scaled to hundredths should keep text, shapes and font heights in step. That means setting DefaultPageSettings.PrinterResolution to a custom 72×72 before printing. A PrintPage handler can't do that, so the helper has to take the PrintDocument itself. I'm replacing the handler with UsePrinterPageUnits(doc). It returns early off Mono, sets the resolution, and hooks a handler that sets PageUnit to Pixel, resets, then scales by 0.72.

The transform has to stay a set, not an accumulation, because Mono reuses the Graphics across pages. The helper also has to be called before the renderer is hooked, so its handler runs first. Every caller needs updating. That covers this file's three sites, the other ReceiptService partials, the X-report, and the form that references it through its full name. A test on Mono should check that each document ends up with the 72 dpi resolution and that the first PrintPage handler leaves a 0.72 scale in pixel units.